The game-info parsing in MoreGames uses opaque local names such as sTempStrings and temp2. This makes it hard to see that the text is split into entries and each entry into title, description and URL lines. I want descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Right now the method takes gameInfo.text and splits it on '|' into sTempStrings. It skips null or empty pieces and splits each remaining piece on '\n' into temp2. When temp2 has at least 3 elements, it adds elements 0, 1 and 2 to _title, _des and _url. Otherwise it falls to an else branch. The logic is fine; the names just don't describe what they hold. I'll rename sTempStrings to entries and temp2 to lines, because each '|' chunk is one game entry and its newline pieces are that entry's lines.

This is a pure rename, with no change to the split characters, the length check of 3, or the index mapping. I'm also renaming moveOutMethods to moveMethods in MissionPanel, since that array gets reused for MoveIn and the old name misleads. Nothing outside these local scopes should reference the old names. I still need to check the else branch here for any leftover use of temp2. A test only needs to confirm that parsing the same text still yields the same title, description and URL lists.